A UFO roaming near the gate locks onto a player whose ship is already sitting on the gate. A ship on the gate has finished the level and should be left alone. Roaming UFOs should ignore such a ship, just as they ignore a dead one.

In the FreeRoam case, the Ufo walks GameController's Players list. It locks onto the first player that is not Dead and lies within ActivationRadius according to CheckCollision. List order sets the priority. Nothing excludes PlayerState.OnGate, so a ship parked on the gate can still be targeted. The simplest fix is one more state check in that same condition. A player on the gate is then skipped, and the loop moves on to the next candidate. I don't want a rule that stops all locking, because another player in range may still be a valid target. The comment about priority needs updating to match. The energy-warning and game-complete banners also need an OnGate check, because they are in the same situation.

The test should place the ship on the gate and confirm OnGate. It should then move the ship right beside a UFO that is in FreeRoam. Over a short wait, no MineLock sound should play and the UFO should stay in FreeRoam.